Two problems turn up in the list screens. In the bills list, searching by "Συναλλασόμενος" finds nothing when the name is typed as it is written, with a capital first letter. Only an all-lowercase search matches. Separately, once a list grid has been re-sorted, for example by clicking a column header, double-clicking a row or pressing delete acts on a different record than the one highlighted. Opening the wrong record is confusing, and deleting the wrong one loses data. Searches should match names regardless of case, and open and delete should always act on the chosen row.

The bills list's "Συναλλασόμενος" query lowercases the concatenated surname, first name and patronymic and compares it with `like '%{0}%'`. The typed text goes in unchanged. Anything the user types with an uppercase letter, such as a surname as normally written, can never match. The other search entries in that list deal with ids and dates, so this is the one that needs fixing. The smallest fix is to wrap the pattern in `lower(...)` too, so both sides are compared the same way. That keeps the work in SQL rather than lowercasing in C# before formatting.

The wrong-row problem is in the shared list form. `btnDelete_Click` and the double-click handler read the record as `(grid.DataSource as DataTable).Rows[grid.CurrentRow.Index]`. `CurrentRow.Index` is the position in the grid's view. `DataTable.Rows` is in the table's own order. Once the grid is sorted, those two orders differ, so the handlers pick whichever record sits at that position in the unsorted table. The bound item of the current row is a `DataRowView`, and its `Row` is the record actually displayed. Using `((DataRowView)grid.CurrentRow.DataBoundItem).Row` in both places removes the dependence on order. It does not rely on any particular sort mechanism. Mapping indices through the `DefaultView` would work but is more fragile.

For tests, I want a bill saved against a supplier, then a search by that supplier's surname as stored (probably with its capital), expecting exactly that bill back. For sorting, I save two suppliers that the "Ονοματεπώνυμο" search returns together. I sort descending by `Onomateponymo` and make the first grid row current. The test then checks that opening shows the details form for that row's id, and that deleting removes that supplier and leaves the other. Under Mono, `grid.Sort` does not find the column because its name differs in case. So the test sets `DefaultView.Sort` on the bound table, which has the same effect as a header click.

The delete test has to answer the confirmation box with Yes. The handlers are private, so the tests call them by name through the screen helpers.